Several CANMM tests each set the dSPACE_PiggybackConfigurations environment variable and construct or load the plugin themselves. That duplicates the way the test host loads the plugin and lets tests drift from it. Tests should load the plugin with a chosen piggyback folder the same way the host does.

Right now the test host's constructor builds the piggyback folder, sets dSPACE_PiggybackConfigurations, creates the Root and loads CANMMTypePlugin through FunctionBlockType.Load, asserting the error is null. Individual tests that need a custom folder repeat that sequence, each in its own way. In this file the test sets the variable and then calls new CANMMTypePlugin() directly, which skips the FunctionBlockType.Load path entirely. Another test copies the full Load call, including the out error variable, and never checks the error.

I'll move the environment-variable setup and the load into a public Load(piggybackFolder) method on the host. The constructor will call it, so tests use the same path. This test then calls host.Load(folder) and reads the plugin from host.Plugin. I still need to check that a Plugin property exists or add one that exposes the loaded plugin instance. Loading now also runs Assert.Null(error). The broken XML file must therefore be reported through MessageLog, not fail the load. That is probably what this test is checking.